For the Soso engine, ranking an independent keyword ignores the page title. GetRanking accepts a keyword type and title but always ranks as an ordinary keyword with an empty title. Every result link is counted, not just the one whose title matches. Independent keywords should rank the way they already do on Baidu.

Soso's GetRanking takes html, url, KeyType and PageTitle. Right now it calls UrlHelper.GetRanking with the "//h3/a[@class='tt tu']" XPath, _RegexResult and Engine.soso, but hard-codes KeywordType.普通关键词 and an empty string in place of its own arguments. The title filter that UrlHelper probably applies for 独立关键词 therefore never runs, and an independent keyword gets ranked like an ordinary one. Bing, Sogou and Google hard-code the same two values, and the same fix goes into each of them. The header comment that says the arguments are not forwarded also has to be updated.

The fix is to pass KeyType and PageTitle straight through. Both have defaults of 普通关键词 and "", so callers that omit them keep today's behaviour. The existing test that checks Baidu honours the title while Bing ignores it turns into a theory over every engine. For each engine, ranking the sample page as 独立关键词 with a title that does not match gives rank 0, and with "Top.html" gives rank 3.